The test that checks a job's timesheets tab lists the job's timesheets repeats, almost line for line, the long list of fake API routes that the timesheets list test also sets up. That list covers charge visibility, company details, permissions, layouts, rename fields, profile data, vocabularies, user, supplier, customer and asset lookups, and timesheet counts. When the timesheet grid starts reading another route, both copies have to change, and they can drift apart. Both tests should share one definition of what a timesheet grid needs, so a change is made in one place. Each test should keep only the routes specific to its own scenario.

Right now the job timesheets test builds a Companies_TimeChargeVis with every nullable bool flag set to true through reflection. It then chains On calls on Api for about a dozen routes that the timesheets list test in the UsersMods area also registers. Each test then adds its own routes: GetAllCompany, GetActivityItemByIdTS and SearchAllTimesheetItems here. The duplication exists because both pages render the same timesheet grid, so the same background reads come up in both.

I'll pull the common routes into an internal static helper on the timesheets tests, TimesheetGridRoutes. It takes the CrmFakeApi and returns it, so callers can keep chaining. A shared base class is the other obvious option, but it would tie unrelated test classes together. A static method taking the api is the smaller move. One difference decides where the helper stops. The two tests register different rename routes: this one uses GetRenamedFieldVisAPINA with true and GetRenamedFieldNA with an empty string, while the list test uses the plural GetRenamedFieldsVisAPINA and GetRenamedFieldsNA with empty lists. Those stay with each caller, and the helper keeps GetRenameFieldsForModule. Registration order is probably irrelevant to the fake, but that still needs a check.

This file calls the helper by its fully qualified name and keeps its page-specific routes. That leaves System.Linq and the RenameField alias unused here, so they go. The UsersMods test file needs a using for mibetix.Tests.CRM so it can name CrmFakeApi, and it keeps its getWindowSize JSInterop setup inside its own test. Existing assertions should pass unchanged. The job test should still list the activity item's timesheet and the list test its line. That shows the helper supplies exactly what both grids read.